In the Segger flashing tests, the firmware-update helper calls the manager's update start only once. If the previous device function is still leaving its thread at that moment, the start is refused, and the test waits up to 30 seconds for a finished event that never comes, then fails intermittently. The update start should retry the same way that other functions already do.

The `run` helper already handles this race. Inside a `waitFor` loop it calls the start action and returns false while the manager still rejects it because the previous function is winding down. Then it polls `getDeviceFunctionStatus` until the status shows the expected function name at progress 100. The update helper skips that protection. It registers a handler on `firmwareUpdateFinishedEvent`, calls `a_manager.startFirmwareUpdate()` directly, and waits on the event with `WaitOne(30000)`. When the update follows another function closely, that single call can be rejected, and the assertion times out for a reason that has nothing to do with the update.

I can't just route the update through `run`, because completion is signalled differently: by the finished event and `wasLastFirmwareUpdateSuccessful`, not by a status reaching 100. So I'll move the retry loop out of `run` into its own `start(Action, string)` helper and have `run` call it before its status poll. The update helper then calls `start(a_manager.startFirmwareUpdate, "the update")` and keeps its event wait unchanged. The event handler is attached before any start attempt, so no finished signal is missed. The label "the update" only feeds the `waitFor` timeout message. A test should run a device function and then start the update immediately, and it should reliably get a finished event.